The sample chart no longer matches the current status-value and AFR-unit names, because AfrTypeL, RPM and TPS have been renamed. It also plots throttle position as its third series, where the timestamp of each line is wanted. The chart should build again, show AFR in Lambda, RPM in thousands and time, and redraw once per batch rather than per point.

Right now the chart setup makes a fresh Configuration with AfrUnitType.AfrTypeL. It converts lines in a loop and, for every 10th one, passes AFR, RPM/1000 and TPS to view.AddPoint. The enum names have since changed to AfrUnitType.Lambda, StatusValueType.Rpm and similar, so this code has to follow them. The surrounding code already uses AfrUnitType.Lambda, which suggests it is the intended fixed unit here. I'm also swapping TPS for StatusValueType.Timestamp as the third series. That means the comment about the scale now mentions only AFR.

Calling AddPoint for every sample probably triggers a redraw each time. So I'll wrap the loop in view.BeginAddingPoints() and view.FinishAddingPoints(), which the view implementation also needs. The first call goes before the loop and the second after it, so a loop that never runs still closes the batch. A test should check that only every 10th line is plotted, that RPM is divided by 1000, and that Finish is called exactly once after the last point.